Two problems come from how this code handles images and settings. A bitmap built from a database blob breaks once its backing stream is disposed, because the image still reads from that stream. The "commonStorage=" setting is also truncated when the storage path itself contains an '='. Images should stay usable after loading, and such paths should be read in full.

When a blob becomes a Bitmap, the code writes the bytes into mStream, builds the Bitmap from that stream, disposes the stream and returns the Bitmap. GDI+ keeps reading the source stream for as long as the bitmap lives, so the returned image can fail later when drawn or saved. Keeping the stream alive would mean tracking its lifetime outside this method. I prefer to decode into a temporary bitmap inside a using block and return a copy made with new Bitmap(streamed). The copy owns its own pixels, so disposing the stream is fine. The copy may not keep the original pixel format or metadata, which is probably acceptable for display.

In the settings reader, line.Split('=')[1] keeps only the text between the first and the second '='. A path that itself contains '=' therefore gets cut short, and the Directory.Exists check then fails. Splitting into at most 2 parts keeps everything after the first '='. The same pattern appears in two reader methods and both need the fix. A test should cover a commonStorage path containing '=' and a blob image that still draws after it is returned.